The TTO ticket is stripped from the routing info in the wrong cases. Right now it is removed whenever request info is included or plaintext is allowed. It should stay only when both are enabled, so the ticket isn't logged unless the caller has opted into both.

Right now the code pulls the TTO_ROUTING_INFO_NODE child out of jsonPayload, casts it to ObjectNode, and removes TTO_TICKET_NODE when includeRequestInfo || isPlaintextOkay holds. That is backwards. When either flag is on, the ticket is stripped. When both are off, it stays in the appended node, which is exactly the case where it should be hidden. The comment repeats the same inverted claim that both flags false keeps the ticket. The fix is to negate each flag: remove the ticket when !includeRequestInfo || !isPlaintextOkay. The ticket then survives only when both are true. I'll also change the comment to say "both flags true".

Some behavior is untouched. The removal still mutates the caller's jsonPayload tree, because ttoRoutingInfo is a child of it. The cast still fails if the node is not a JSON object. Tests should cover all four flag combinations and assert that the ticket appears only in the true/true case. They should also check that the caller's payload tree is modified the same way.